In the shop's VIP tab, the claim and buy buttons do nothing when clicked. A non-member cannot open the buy dialog for the membership item, and a member cannot claim the VIP reward. Both buttons should respond, so players can buy membership and then collect their reward.

GUIManager builds the shop's UI by hand. It adds a Ybprefab and a UIButton to the YB prefab, and it gives Btnschool and BtnBag their pay handlers through the Button helper. Nothing hooks up the VIP tab's `bottom` or `bottom1`, so clicks on them go nowhere. The fix is to add an onClick EventDelegate to `bottom` that calls `GetVipProp` on the shop, and one to `bottom1` that calls `OnClickBuy`. `bottom` is already used like a UIButton here, so I can add the delegate directly. `bottom1` has no button component yet, so it needs a UIButton added first. The Button helper looks up a named child such as "btn_pay", which is probably the wrong fit for these two objects, so I attach the delegates directly instead.

A test should walk through the whole flow. As a non-member, `bottom` is disabled and `btn_get_buy` reads the buy-now label. Clicking `bottom1` opens the buy dialog at the gem price of 30. Buying and then using item 10004 makes the player a VIP. After that, `bottom` is enabled, the player can claim once, and `bottom` is disabled again.